An opponents race that uses a checkpoint map crashes with a null reference when the scene has no checkpoint map assigned. This happens both when the race checkpoints are set up and each time the next checkpoint activates. A race without a map should run normally, with the map step skipped.

In `OpponentsWithMapEngine`, `prepareRaceCheckpoints` already guards `initMapPoints` behind a check that `checkpointMap` exists. After calling the base method, though, it calls `checkpointMap.refreshPoints()` unconditionally, and a comment there claims the field must be assigned. `activateNextCheckpoint` also calls `refreshPoints` with no check. So a scene where the map reference is missing throws as soon as the race starts, and again on every checkpoint. The comment is wrong and has to go.

I'll put the same null check on both `refreshPoints` calls. Both base methods still run before the map call, so checkpoint logic is unchanged whether or not a map exists. I could instead require the field and fail loudly, but the existing guard around `initMapPoints` shows that a missing map is meant to be allowed. A test should run race preparation and several checkpoint activations with `checkpointMap` null, and expect no exception and normal checkpoint progress.